The MainWindow code that handles the Security page refers to the rollback location through a property named just `folder`. That name says nothing about what the folder is. It is easy to mistake for a local variable or a parameter, and it breaks the casing used for other members. Passport creation, the rescue bundle, restore, the rollback availability line and the capture handler all read it, so the vague name spreads through the class. I want the property given a clear, conventionally cased name that states it is the rollback folder, with no change in behaviour.

The partial class MainWindow exposes an expression-bodied property, `folder`. It combines `Passport.DefaultRoot` with "BridaZo-Rollback", and its doc comment already describes it as the rollback file. Several places read it. `Passport_Click` checks that it exists, passes it to `Passport.Create` and prints it in the result and history text. The rescue bundle handler passes it to `RescueBundle.Create`. `Restore_Click` checks that it exists and hands it to `Passport.Restore`. In the other part of the class, `ShowRollbackAvailability` loads a Passport from it, and `Security_CaptureRollback` deletes and recreates the directory. None of this logic is wrong. The problem is the name. A lowercase `folder` reads like a local, and a reader of `Directory.Delete(folder, true)` has to go and look up which folder is being wiped.

The fix is a plain rename to `RollbackFolder`. That matches the PascalCase used for the other members and the "rollback folder" wording already in the UI's error text. I keep it as a property computed from `Passport.DefaultRoot` each time rather than turning it into a cached field or a constant. That way, if the default root is resolved at runtime, the behaviour stays the same. I also thought about moving the path into `Passport` itself, but that would change the ownership of the path, which is more than a naming fix needs. I also leave the user-facing strings alone, including "Run a scan first." and "Save a rollback file first.", even though they describe the same folder differently. Rewording them is a separate decision.

Every reference has to move together, because the property lives in one partial file and is used in another. That means the uses in `Passport_Click`, the rescue bundle handler, `Restore_Click`, `ShowRollbackAvailability` and `Security_CaptureRollback`. The `<see cref="folder"/>` in the capture handler's doc comment must become `<see cref="RollbackFolder"/>` too, or the compiler will warn about an unresolved cref. Any lambda that captured `folder`, such as the `Task.Run` calls, resolves the same way after the rename. I should still search the project for any remaining bare `folder` identifier that binds to this member rather than to a local, since a leftover would fail to compile. A local with the same name would hide a miss, so I need to check for that as well.

Behaviour has to stay the same. That covers the existence checks, the delete-then-create in capture, showing the path only on success in `Passport_Click`, and always showing the path returned by `RescueBundle.Create` in the rescue handler.

For tests, there is nothing new to check beyond confirming the path still comes out the same. A test could assert that `RollbackFolder` equals `Path.Combine(Passport.DefaultRoot, "BridaZo-Rollback")`. The existing flows of capture, availability and restore should then behave exactly as they did against that directory.